The competitive results screen uses single-letter loop variables, `F` for each playing piece and `C` for each result panel. Readers have to work out what these stand for. Rename them to descriptive names so the loops read clearly, without changing behaviour.

In Pantalla_Resultados_Competitivo, one loop walks `gc.fichas_jugando` with a variable `F`. It calls Calcular_Puntuacion on each piece and raises `maxima_puntuacion` whenever a piece's `puntuacion_total` is above the current maximum. That maximum starts at 0, so a winner counts only with a score above zero. A second loop walks `resultados` with `C` and deactivates each Player_Results game object. The capital single letters look like type names and say nothing about their role. I rename them `ficha` and `resultado`, which match the collection names and the Spanish naming used around them.

This is purely a local rename inside each foreach body. The strict greater-than comparison, the zero starting value and the SetActive(false) calls stay exactly as they are. Nothing outside the loops refers to these variables, so nothing else in the file needs to change. A test only needs to confirm the screen compiles and that it computes the same maximum and hides the same panels as before.